Several source files carry `using` directives for namespaces they no longer use, such as the feature-flag provider, DaldeVo and QuantumResi.Common.Settings. These stale imports hide each file's real dependencies and get in the way of dropping those references later. The files should import only what they use.

This file imports Belridor.Gulliver.FeatureFlagServiceProvider.FeatureFlagServiceProvider, FeatureFlagServiceProvider.Configuration, DaldeVo and Belridor.Gulliver.QuantumResi.Common.Settings. Nothing in the code I am keeping appears to need them. They look like leftovers from code that has moved. I am removing only these four and leaving every other import as it is. A blanket tidy would churn unrelated lines and make the change harder to review. The same cleanup applies in the sibling files. In one of them it also takes out a private delegate, UpdateMajorProgressForComponentsHandler, which appears to be unused.

The main risk is quiet rather than loud. A missing type gives a compile error, but an extension method or attribute that resolved through one of these namespaces could bind differently, or a `using static` could have supplied a member. I need to confirm that the solution builds cleanly with no new warnings. I also want an analyzer check for unnecessary imports to agree. The check that matters is that the build passes and behaviour is unchanged, since nothing at runtime should differ.